The free-chest reward test relaunches the game several times with a preset timer, but after each relaunch the test's own `main` still points at the scene built before the restart. Any later check that goes through `main` reads objects from the old, torn-down session instead of the relaunched one. Each check after a relaunch should see the scene that was just rebuilt, so the test exercises what it claims to.

Right now `RelaunchWithTimerAt` is a static helper on the test class. It calls `Restart()`, writes the timer keys ("isAddTime", "Hour", "Minute", "Second", "DayReward", "MonthReward", "YearReward") into PlayerPrefs, builds a fresh scene into its own local `var main`, opens the rewards window, runs 3.2 seconds and returns `main.dayManager`. The calling test has its own `main` in scope, probably a local. The helper cannot touch it, so the new scene is reachable only through the return value, and the calls I care about throw that value away. Anything in the test that goes through `main` after a relaunch is therefore stale.

Threading the scene back through return values at every call site would work, but it is noisy. I'd rather turn the helper into a local function inside `TheFreeChestCountsDownThenPaysAfterTheVideo` and assign to the captured `main` instead of declaring a new one. Then each relaunch silently updates the test's reference. The return of `dayManager` stays for callers that want it. It can be declared after the earlier checks on `days`, since only this test uses it. One caveat remains: `days` was taken from the first scene and is not refreshed by the capture. Any later assertion that needs the new day manager should use the returned value or `main.dayManager`. I still need to check that no other test calls the static helper. The checks on "isWaitRewarded" and "countReward" after the two-months-ahead relaunch keep pinning the behaviour.